When the player allows location access only after the start menu has already asked for it, the game should still work out their city, tell them which city it found, and fetch that city's map, just as it does when permission is granted up front. Likewise, accepting the offer to include towns after a failed city search should find the town and download its map, not stop at enabling the preference.

The existing tests stop short of the outcomes players care about. The location test checks the map for the city that is already known, but nothing covers a location fix arriving after the menu has opened. I need to follow where EngineHost.SetLocation feeds into the menu flow, and probably make a late fix run the same path as an early one. That path ends in the determinedCity popup with the city name in the {1} slot, and then the map download. Only the popup and the files on disk show that the player actually received the city, so the test closes the tip, waits for the popup, checks the text for Washington, confirms it, and counts four files with the 158368533 prefix in the Maps folder.

For search, the test currently uses "Nowhere" for the towns prompt, so it only shows that accepting the prompt sets Preferences.searchTowns and the toggle and then leads to no_citiesFound. It never proves that a town is found and downloaded afterwards. Searching "Pine Hollow" instead lets the test check that accepting the prompt leads to four 201447390 map files. A separate "Nowhere" search with towns already enabled then covers no_citiesFound.